The mutation analysis code carries casts that do nothing: string casts when copying the original assembly lines into the mutated list and when writing mutated lines to the output file, and a double cast on the denominator of the beta power ratio. They make the code noisier to read. They should go, with identical behaviour and output.

Right now the deep-copy loop pulls each element of alAsm into a local string via a cast and then adds it to alMutatedAsm. The write loop does the same before calling sw2.WriteLine. If these collections are typed string lists, the casts are no-ops. If they are untyped ArrayLists, Add takes an object anyway, and WriteLine(object) writes the string's own text, so the output is unchanged. I still need to check how alAsm and alMutatedAsm are declared, to be sure nothing else depends on the local temp. I pass the element straight through instead of introducing anything new.

In the beta_power line, casting iSumFail to double already forces floating-point division, because the int sum is promoted. The second cast is redundant. When iSumFail + iSumPass is zero, the result is the same NaN as before. A test should pin down that the mutated .asm file content and both printed powers match what the current code produces.